In the tenant settings dialog, the recipient (demand) combo box does not show the current recipient list after a recipient is added, deleted or renamed when running under Mono. The combo should reliably reflect the updated list on every platform so users see accurate choices.

UpdateDemandList currently takes the binding manager for EditSettings.DemandCollection.Demands from cmbDemandList's BindingContext. It then calls SuspendBinding followed immediately by ResumeBinding, counting on that round trip to make the combo reread the list. That works on .NET, but under Mono a suspend and resume apparently does not trigger a re-read of the item list. So added, removed or renamed recipients stay stale in the combo.

The manager for a list data source is a CurrencyManager. That class has a Refresh method whose purpose is to repopulate bound controls from the underlying list. So I cast the result of BindingContext.Item to CurrencyManager and call Refresh instead of the suspend/resume pair. I rewrite the comment to explain why, so nobody reverts to the old approach. A test should check that after an add, delete or rename, the combo's items and display text match the Demands collection under Mono. It should also check that the current selection behaves sensibly when the selected recipient is deleted.